Footprint cavities inserted from the library, such as the D03 footprint in metric or SAE, are not read back correctly. Their footprint, sun-cavity and dimensioned-from flags come back false. An inclined cavity's beta angle comes back as the raw work-plane angle instead of beta. The footprint envelope sketch is often not found. Because of this, editing or recreating a footprint member at a new beta builds the wrong geometry, and deleting a cavity together with its envelope leaves the envelope behind. Cavity data read from such a part should match what was inserted, so these operations work.

When CavityData fills mStruct, it copies the text members from the attribute and reads FOOTPRINTID and CavityType as text. For AngleAlpha and AngleBeta it keeps the stored dimension name in mParamNames and uses DimensionValue of that name, or the number itself when the text is numeric. Sketches are found in TaggedSketch. That function scans every sketch feature and takes the first one whose name starts with the prefix and whose RefId equals CavityID. GetFootPrintEnvelopeSketch tries the prefixes "FPENVELOPE" and then "ENVELOPE".

Footprint members break each of these steps. The insert code stores IsFootPrint, IsSunCavity and IsDimensionedFromThisCav as the numbers 1 or 0, so a text read finds an empty string and the flag stays false. For beta, the stored name is not an angle dimension at all. It names D1 of the cavity's work plane, and that plane sits at 90 minus beta to the offset plane. DimensionValue therefore gives the complement. The envelope and other sketches of a footprint are probably named in a way the prefix and RefId check doesn't match. What ties them to the cavity is an attribute feature whose name starts with the prefix, whose entity is the sketch or plane, and whose REFFEATUREID holds the cavity's ID, as CavityByRevolution.AddRefIDToFeature writes it.

For the flags, I'll look each parameter up directly. Only when its string value is blank do I treat it as numeric and set the flag from GetDoubleValue being non-zero, so a flag that already reads as text is left alone. For beta, when the name isn't numeric, I find the feature tagged "WORKPLANEID" for this cavity. I take the part of the name before "@" as the parameter name on that plane. If it resolves to a Dimension, beta becomes 90 minus its SystemValue converted from radians to degrees, rounded to 9 places so float noise doesn't leak into comparisons. If there is no tagged plane or dimension, the old DimensionValue result stands. That keeps ordinary inclined cavities the same.

I'll add one lookup, TaggedFeature(prefix), that walks all features. It keeps attribute features whose name starts with the prefix and whose entity is a Feature, and matches their REFFEATUREID against mStruct.CavityID. I keep the last match rather than the first, because a cavity that has been recreated likely carries a newer tag later in the tree. TaggedSketch asks it first. It accepts the result only when it is a sketch feature, and otherwise falls back to the existing name-and-RefId scan, so older parts still resolve. GetFootPrintEnvelopeSketch gains "EID-" as a last prefix. I chose this over loosening the name match because names differ between libraries, while the reference ID is what the insert code actually guarantees.

Other code leans on this. AttributesOf needs a fallback that collects any attribute whose entity is the feature, because a footprint member's attribute isn't named "Att" plus the feature name. DeleteCavity should find the envelope through GetFootPrintEnvelopeSketch and delete it when asked, not delete the whole footprint. FaceAt should accept inclined planar faces for recreated members. Edge cases to watch: an attribute whose entity is a face, not a feature (skipped), and a name with no "@" (Split still yields the whole name).

A test should insert the D03 footprint in mm on one face and in inch on another. It should read a member back and check that IsFootPrint is true and that the envelope sketch is found. Then it should set a beta and recreate through EditCavity.ReCreateChildFpCavityToRev, and assert that the revolve profile holds the step radius and depth plus the 59 degree drill tip on a work plane at 90 minus beta.